When the achievements panel or the ranking panel is closed and opened again and its data is fetched once more, the loading indicator should settle back to a loaded state. Reopening a panel must not leave players on a loading view.

The achievement test currently stops after checking the details view: the share and claim buttons are active and the name reads "Coin Collector". Nothing covers what happens when the panel's GameObject is deactivated and reactivated and GetUserAchievements is called again. I suspect the loading state is not reset properly on that path, probably because some state kept across the disable and enable cycle stops the second request from finishing the loading view. The ranking panel calling GetScores after a hide and show most likely has the same problem, so I want both panels covered together.

The fix belongs in the panel controllers and perhaps the loading view. In the test, I append the disable, enable and refetch steps to the existing scripted flow instead of writing a separate test, because the bug only appears after a first load. The achievement test should require a second "Get user achievements succeeded." line, then "User achievement: 100000000000003", then Loading.LoadingViewController.state = Loaded after run 1. The ranking test should require Success after run 0.2.